Several menu items on the main form do nothing when clicked. Settings, Import Shape VRT, the pH Mapping entries for the old pH system, Edit Colours and Edit Lime Products, Convert USB to AirMarine, Restore Local Data, Import Alriria BBA File and Crop Season all fail to open their dialogs or start their tools. The menu items are visible and enabled, but clicking one has no effect. Users need every one of these menu items to open its dialog or run its tool again, just as the other menu entries on the form still do.

The main form has a handler method for each of these menu items: SettingsToolStripMenuItem_Click, FileMenuImportShapeVRT_Click, ToolsMenupHMappingOldpHSystem_Click, ToolsMenupHMappingEditColours_Click, ToolsMenupHMappingEditLimeProducts_Click, FileMenuConvertUSBToAirMarine_Click, ToolsMenuRestoreLocalData_Click, FileImportAlririaBBAFile_Click and ToolsMenuCropSeason_Click. Their bodies look right. They call frmSettings.ShowDialog, frmUploadShape.ShowDialog, frmConfigColorRange, frmLimeProducts, frmConvertUSBToAirMarine, frmRestoreData, frmUploadBBA and CropSeasonDialog.dialog.Open, and the old pH system handler first exports the customer list. The methods are fine, but none of them carries a Handles clause, so nothing connects them to the menu items' Click events. In VB a Private Sub with an event-handler signature is only a plain method until something subscribes it. That explains why the clicks do nothing.

The likely cause is that the designer file lost its AddHandler wiring, or the Handles clauses were dropped when the form was edited. I could restore the connection with AddHandler calls in the constructor or in the designer's InitializeComponent. But the form's usual style is Handles clauses, since the other click handlers around these are presumably wired that way. Adding Handles X.Click to each signature keeps the wiring next to the method and matches the form's existing pattern, so I'll do that.

For Handles to compile, each menu item has to be declared WithEvents, which the designer normally does for its controls. I still need to check the designer file and confirm that each of these names exists there with WithEvents. FileImportAlririaBBAFile in particular has an unclear spelling, and the field name has to match it exactly. I also need to make sure none of these items is already wired by an AddHandler somewhere else. If one is, adding Handles would subscribe the handler twice, and the dialog would open twice on one click. Some nearby handlers, such as the ones that open frmSettingsMappingOptions and frmDisplayScoutRecords, presumably already work, so they stay as they are.

The old pH system handler deserves attention once it is live again. It exports the customer list before launching the external program and waits for that program to exit before the job list step. Reconnecting it brings that whole path back, so its behaviour should be checked, for example when the external program is missing.

To test, I would check each menu item in turn and confirm it opens exactly one dialog or starts the tool once. A test for the form could raise each item's Click event, or call PerformClick, and assert that the matching handler runs exactly once. That guards against both missing wiring and duplicate wiring in the future.